Today a unit lookup reports success even when no row matches the given unit_id. After such a lookup, reading UnitId can throw because there is no first row. Separately, the grouped stock summary query leaves its GROUP BY fields set on the object, so any later query on the same instance is grouped unexpectedly. Lookups should report found only when a row exists, and each query should leave no grouping behind.

Find runs GetDataTable with a unit_id filter and sets IsDataFound to true whenever the query does not throw. It does this even when the table comes back empty. The UnitId getter trusts that flag and reads tb.Rows[0]["unit_id"], so an empty result makes the getter fail instead of returning the value that was set. The fix is to base the flag on the query result itself, tb.Rows.Count > 0. The getter then stays as it is, and its comment no longer needs to warn about the empty-table throw. I prefer this to adding a row check inside the getter, because the flag itself was lying to callers. The catch path presumably still handles failures as before.

In the summary method, GroupByFields is assigned just before GetJoinDataTable and never reset. Calling ClearQueryParameters right after the query fixes this. I should check that this helper clears only per-query state, such as grouping, and nothing the caller expects to keep. The comments need updating to match.

Tests should cover three things. Find on a missing unit returns not-found, and UnitId then returns the value that was set. Find on an existing unit overrides UnitId with the loaded value. A plain query after the summary is no longer grouped.